Under Mono, the test run can end up with ModemsInfo settings that do not come from the program's shipped App.config. Which config it reads should not depend on initializer ordering. Tests should see the same modem settings the program loads at startup, on every run.

Right now two module initializers prepare the test domain. TestConfigFileMap.PointMonoSettingsAtTestConfig hooks Mono's CustomizableFileSettingsProvider so it reads this domain's config instead of the entry assembly's, which a test host does not have. BuildContainerFirst builds the container through UnityContainerManager.Instance. I don't want to rely on the runtime running those two in a particular order. If the container or anything else touches settings before the redirect, ModemsInfo.Default can bind to the wrong file. I'll drop the attribute from PointMonoSettingsAtTestConfig and call it first inside BuildContainerFirst. That gives one initializer with an explicit sequence. The doc comment on TestConfigFileMap should name BuildContainerFirst as its caller. I also need a using for Nordavo.WizardCore.Settings.

After building the container I'll read ModemsInfo.Default.ModemInfoList once. This mirrors the program, which loads those values at start, before any test reads other settings through the same provider. That way a test that happens to read some other setting first can't change what ModemsInfo gets. On .NET Framework the redirect does nothing, so the added cost there is only the early load. A test should check that ModemsInfo.Default.ModemInfoList matches the entries in App.config under Mono, whichever test runs first.